Under Mono, starting AD_Tool a second time does not refuse to run. The duplicate-start check finds nothing because another running copy is not listed under the program's name. A second run of a sync or import should be rejected under Mono as it is on Windows, with the "already running" message.

The duplicate-start check takes the current process name and calls Process.GetProcessesByName with it, then walks the result looking for an entry whose Id differs from our own. Under Mono every managed program runs as the runtime binary, probably mono-sgen, so another AD_Tool is listed under that name. Asking by name can miss it, and the check lets a second copy start. I don't want to match on the runtime name itself, because that would count any unrelated Mono program as a duplicate. The command line is the reliable signal. I'll keep the existing lookup and concatenate a Mono-only helper onto it. The helper returns nothing unless Type.GetType("Mono.Runtime") is present. Otherwise it reads /proc/<pid>/cmdline, splits on NUL, and tests whether the file name of the first argument after the runtime equals the program name plus ".exe".

Edge cases: a process can exit between listing and reading, so IOException yields false. The current process also matches, but the existing Id comparison already skips it. A test should start the program as a window, then run it with -e from a terminal and expect the "already running" message and a failure result.